When the stored device config, or any other JSON body the app reads, leaves out a member, that property comes back as null or zero instead of its declared default. Absent members should keep their defaults, with camelCase names and case-insensitive reading, so partial payloads stop producing broken config objects.

DevConfig is an init-only record whose members carry initializers. The same is true of the PBX, chat and enrollment records. The shared base's own comment names the cause: metadata from the JSON source generator sets every init-only property when it builds the object, so a member the payload omits gets default(T) rather than its initializer. Adding fallback checks at each read site would scatter the fix. Instead I give this file a context built on the shared reflection-based base. That base uses web defaults and a DefaultJsonTypeInfoResolver, and the context exposes a typed JsonTypeInfo<DevConfig> property, so callers can keep passing type info the way the other contexts do. Enrollment keeps its own DevConfig entry, which is fine because both resolve through the same options.

I also add DialSettings as an empty record for the dialing switches the host exports. It stays empty because nothing reads it yet. Whatever currently serializes DevConfig probably needs to point at the new context; I still need to check that. A test should deserialize a DevConfig body that is missing a string member and assert the initializer value survives. It should also check that PascalCase keys still bind and that writing produces camelCase.